In the exercise screens, the confirm dialogs for "Is this a bodyweight exercise?" and "Left/right side separately?" are held in variables named IsEasyPopUp, a name that says nothing about what they ask. Rename them so each name matches its question. Behaviour must not change.

Right now this file builds a ConfirmConfig twice, once in the bodyweight prompt inside a try block and once in CreateExercise, and both are stored in a local called IsEasyPopUp. The name is unclear and does not match either dialog. One asks whether the exercise is bodyweight, using AppResources.IsThisABodyweightExercise and YesBodyweight. The other asks whether left and right sides are trained separately. Both are shown with UserDialogs.Instance.Confirm after a Task.Delay(100). I'll rename them bodyweightConfirm and sidesConfirm. The same names go into the sibling exercise screen, which also has a time-based prompt that becomes timeBasedConfirm. The workout screens need similar cleanup of misnamed lambda parameters such as ageResponse and weightResponse.

Each variable is local to its own method, so the rename only touches the declaration and the single Confirm call in each method. Titles, messages, button texts, the delay and the callbacks stay exactly as they are. I'll just compile to confirm every reference is updated. No test needs to change, because nothing behavioural is different.